The IsComplete overrides and helpers in Scripts.Common.Data and Scripts.Common.Helpers take the player as a terse `pd` parameter, which reads poorly and hides its meaning. Rename it to the descriptive `playerData` everywhere, consistently, without changing any behaviour.

Today the composite IsComplete override takes `pd`. It returns false for a null player, then loops over Inputs, and-ing each input's IsComplete(pd). The && short-circuits after the first failure, so later inputs are never evaluated. The base virtual IsComplete, the operand-based IsComplete that calls GetEntityCount, and the GetCellRow and GetCellIndex helpers all use the same abbreviation. `pd` gives no hint of what it is, so I'm renaming it to `playerData`. It's a pure rename: the null guard, the short-circuit loop and the inversion math all stay the same.

The override must keep matching the base virtual signature. In C#, parameter names matter for named arguments, so I'll rename the base and overrides together. I should still check the project for any caller that passes `pd:` by name. Such a caller would break. Existing tests should pass unchanged: null gives false, one failing input gives false, and all passing gives true.